Every UI test class in the DANZNEH test project carries its own copy of the same setup code. That code lazily starts the shell, reusing G.oShellOkno if it is already running and otherwise starting it from DANZNEH.ini beside the executable's assembly. Each class also has its own private Sql helper that executes a statement, asserts that it succeeded and commits. Parts 014, 036, 037 and 038 all repeat this, and there are probably more. I want one shared way for tests to reach the running shell and to run setup SQL, so the copies stop drifting apart.

Part038Tests has a static Lazy<ShellOkno> field. On first use it returns G.oShellOkno if that is set. Otherwise it calls DANZNEH.Exe.Start.Spusti with the path of DANZNEH.ini next to the Start type's assembly. This is the only reason the file imports System.IO. The class also has a private static Sql(string) that asserts StmtExec returns true and then calls Commit. The constructor, Dispose, Domacnost and ZmazFakturu all use Sql to clear and seed odpady2026, odpady_zoznam2026, stocne2026, evidpopl, zurnal and the uctzdroj invoice tables. Oprava opens the "Poplatky" menu on oShell.Value.

The problem is duplication. Part036Tests, Part037Tests and Part014Tests contain the same Lazy field and the same Sql body, character for character. If the startup logic or the commit behaviour ever changes, every test part has to be edited by hand. A missed copy would then start the shell differently, or run SQL with different guarantees.

The tests already share a static User class that provides Menu. That makes it the natural home for a Shell property and a Sql method, and the tests can call them as User.Shell and User.Sql. I could instead add a common base class for the test parts. But these classes already implement IDisposable, and some use xUnit collections, such as Part014's [Collection("Part014")]. Putting the shared code on User changes nothing about their structure or inheritance, so it is the smaller and less intrusive move. I will move the Lazy initialisation into User as it is now, keeping the reuse of G.oShellOkno and the DANZNEH.ini path. I will also keep Assert.True on StmtExec followed by Commit. Silently ignoring a failed statement would let bad fixtures pass.

In this file the constructor still does "var s = User.Shell". The read looks unused, but it forces the shell to start before any G.* globals are captured or modified, so it has to stay. Oprava and the others call User.Menu(User.Shell, ...), which keeps the menu path unchanged. With Path gone from the file, I can drop the System.IO using. System.Linq stays because other code in the file may still need it; I should check before removing anything else. A few statements batch two commands with a semicolon, for example the evidpopl and adresar delete in ZmazFakturu. These still go through a single exec-and-commit call, so their behaviour is the same.

The other parts all have to be converted together, because each one's private Sql and oShell go away. That covers 014 (including Otvor and Oprava<T>, which use GetAllChildren on the shell), 036 and 037, and any further parts with the same pattern. I also need to make sure only one lazy instance exists in the end. Tests from different classes must share the same shell, which the G.oShellOkno check already encouraged.

No new behaviour needs a test. The existing fact methods in Part038 are the check: the Dratadex, Beltabex and other version scenarios, along with the suites in 014, 036 and 037. They should still pass, with setup SQL committed and visible to the windows the menus open. Running the full suite in one process will also show that the shell is started only once when classes share it.